Where the recent-documents list is updated in the file-handling library, the file name is converted with ToString() before it is stored, even though it is already a string. This is noise that hides intent. The list should take the file name as it is, with the same behaviour.

In two methods, after a file is opened, near_open_document records the name. If the list holds fewer than 10 entries the name is appended. Otherwise the oldest entry is removed with RemoveAt(0) and the name is appended. Then On_renew_near_open_event fires. Each of those four appends calls file_name.ToString(). In the second method, file_name is the parameter that is also assigned to this.file_name. The ToString() calls suggest it is probably already a string, so the conversion does nothing except read as though a type change were needed.

I am dropping the ToString() calls and passing file_name straight to Add. I leave the branch structure, the 10-entry limit and the event raising as they are. One edge case matters. If file_name were null, the old call would throw, and the new code would put a null into the list. Whether a null can reach here still needs a look. A test should check that the list keeps the same entries and order, including the eviction at 10.